In the guided tour, two steps highlight the wrong thing. "Name Search" rings only part of the search area rather than the whole search pill. "The Backup window" step opens the Backup window but still rings the Back up now button behind it, and leaving the step doesn't close that window. Each step should point at what it describes and tidy up after itself.

Each TourStep takes a target function, a title and text, and optional enter and exit actions. The search step targets `search`, but the visible control users see is `searchPill`, so the ring should frame that instead. "The Backup window" step runs `tourOpenBackup` on entry, yet its target is still `backupButton`, and its exit action only shows a tray balloon under a flag; it does nothing about the window the step opened. I'll point the target at a `TourBackupWindow` function that returns the opened Backup window, probably a Form or null. I'll make the exit `tourCloseBackup`, so Back, Next or Close all dismiss it. That balloon behaviour needs a look: if it still matters, `tourCloseBackup` probably has to carry it over.

Ringing a window opened on entry means the tour's card and ring must stay above it. So the Tour side sets ring.TopMost when the target is a control on a topmost form, skips that for a Form target, and brings the card to front. It also fixes the card body wrapping and the ring's repainting on Mono. A test should check that the backup step's ring frames the window, and that after leaving the step, forward or backward, the window is closed.